When the menu bar's right or left button set is replaced, the old button controls are cleared from their panels but never disposed. Repeated menu rebuilds leak window handles, GDI resources and event wiring. Cleared controls should be released properly.

Right now, when a new item set arrives for the right or left side, the code unhooks VisibleChanged from each old MenuBarButton. It then calls Controls.Clear() on RightMenuPanel or LeftMenuPanel and fills the panel again from ss, walking it in reverse. In WinForms, Controls.Clear() only detaches children. It does not dispose them, so every old button keeps its handle and resources until the finalizer runs, if it ever does. Menus that get rebuilt often will pile these up.

My fix is to copy the panel's controls into a list before clearing, then dispose each control after Clear. I dispose after clearing because disposing a child while it is still in the collection removes it from that collection, which would disturb enumeration. Taking the snapshot with Cast<Control>().ToList() avoids that problem. I still need to check whether anything else holds references to the old buttons, such as the item objects themselves or cached state that gets reused. If the new set reuses the same control instances, disposing them would break it. A test should rebuild the menu and assert that the old controls report IsDisposed while the new ones work.